Several test classes each carry their own private copy of the same "keep stepping the engine until a condition holds or time runs out" helper. RewardTests, BattleTests and SettingsTests duplicate one version. ProgressTests has a differently named variant that waits on the wall clock instead. The copies can drift apart, and anyone writing a new test has to paste one in again. I want one shared way, on the test play driver, to wait for a condition in simulated time and one to wait on the wall clock. The existing tests should use them and keep behaving as they do now.

Today RewardTests, BattleTests and SettingsTests each define a static RunUntil(done, seconds). It loops in 0.1-second engine steps through EngineHost.Run(0.1f) until done() holds or the simulated budget is used up, then returns done(). The three copies are identical. ProgressTests has Until(done), which has no budget parameter. It loops with EngineHost.Run(0.5f) until done() holds or twenty real seconds pass on DateTime.UtcNow. Its comment explains why: reward coins fly to the counter in wall-clock time, so a simulated-time budget alone could run out before they land.

These are two different waiting rules, and I want to keep them separate rather than merge them into one. Folding Until into RunUntil with some large simulated budget would change what ProgressTests measures, because its coin and story-popup waits depend on real time passing. So I'll add two helpers to Play, which the tests already use for Do. RunUntil(done, seconds) keeps the simulated 0.1-step loop exactly as it is now. Landed(done) keeps the 20-second wall-clock loop with 0.5 steps. The name says what the caller is waiting for: something thrown on the wall clock arriving.

The call sites change only in their prefix, and every budget stays as it is: 40 and 60 and 20 in RewardTests, 3, 5, 30 and 40 in BattleTests, 40 and 5 in SettingsTests. One case needs care. Some BattleTests waits are on gold arriving, which the comment also calls wall-clock driven, yet they use the simulated RunUntil. I'll leave them on RunUntil, because switching them would change their behaviour, which this cleanup shouldn't do. Once the local copies are gone, the using System line that supplied Func may no longer be needed in each file, and that still needs a look. The other test files not yet touched probably have their own copies too, and I should search for them and convert them the same way.

No new test is needed. The check is that the existing suites pass unchanged, which shows the shared helpers reproduce the old semantics. That covers the 0.1-step simulated bound, the 0.5-step wall-clock bound, and both still returning the final done() value so a late success still counts.